The diamond drawing object is hard to read and awkward to extend. Its calls into coordinates, chart data, parameters and settings storage use short, meaningless member names. These members are now being renamed to descriptive names across the drawing objects, so this file has to follow or it will stop compiling. It also imports a namespace it no longer needs. Its size, colour and hit-test bounds are private, so a derived marker cannot reuse them. I want the diamond updated to the new names with its behaviour unchanged, and that state opened to subclasses.

The Diamond object works the same way as the dot and the right price label. When drawing, it rounds Price to the nearest int, maps it to a pixel row with Coordinates.dly, and finds its column with Coordinates.dmf. Points outside the cluster area are skipped, and _rectangle keeps its last drawn bounds. On a placement click it calls Data.das with Parameters.fit and declines if the click lands on an existing object. Otherwise it takes Price from Parameters.fhq and FirstPos from Parameters.fha. While moving, it takes the price from the owning panel's Y scale when there is an owner. Settings are written with SettingsStorage.dzx and read back with dzz. None of these names say what they do, which is the real problem.

The members themselves are being renamed in their own types: GetRowY, FindColumnAt, FindPanelAt, barsType, topMargin, bottomMargin, Save and Load. Dot and RightPriceMetka switch to these in the same pass, so Diamond has to switch too. Each call maps one to one onto its new name. The arguments, including the false flag passed to the coordinate methods, and the surrounding logic stay as they are. That keeps rendering, hit testing and placement identical. I don't want to fold any cleanup of the placement or drawing logic into this. A pure rename is easy to review and easy to bisect if something shifts by a pixel. The SyveFen.ExceptionWindow import goes, as it does in Dot. Before dropping it, I still need to check that nothing in the catch blocks resolves a type through it.

The second part is visibility. _size, _color and _rectangle become protected instead of private, so a subclass can draw a variant diamond. It can reuse the colour, respect the serialized size and update the same rectangle that hit testing reads. The alternative is protected accessors, but Sizee already exists as the public wrapper for _size, and the other two fields are plain state. Exposing the fields directly is the smallest step. _size keeps its DataMember attribute, so serialization should not care about the access modifier. I should still confirm that JSON round-tripping through JSONHelper behaves the same.

One thing I want to check rather than assume: in the placement and move paths, the values assigned to Price and FirstPos come from members now called topMargin and bottomMargin. Those names read oddly for a cursor price and a bar index. Before finishing, I'll verify in the Parameters type that they really are the same fields that fhq and fha were. A rename that landed on the wrong field would compile cleanly and only show up as misplaced markers.

For tests, I'd pin down three things. First, placing a diamond over empty chart area sets Price and FirstPos from the parameters' cursor values, while a click over a panel returns without placing it. Second, a fractional price draws on the same row as the nearest integer. Third, saving and loading settings round-trips size and colour through storage under the same name and file keys. A small derived class that reads _size and writes _rectangle would confirm the new protected access compiles and affects hit testing.